The test that covers an unreachable cloud backend only checks scheme listing. Run-lease release and cloud backup upload and listing have no coverage for offline or signed-out use. They should fail cleanly, with a clear status and error and no crash, so users get readable messages.

The existing test in AccountTests calls the cloud clients while the backend probably cannot be reached. Today it only checks that SchemeCloudClient.ListAsync returns a null list and an error starting with "云端请求失败". RunLeaseApi.ReleaseAsync and CloudBackupClient use the same kind of HTTP path, but nothing pins down how they fail. I am extending this test rather than writing a new one because it probably already sets up the unreachable endpoint, so the new cases get that condition for free.

For ReleaseAsync I want to check that it returns a null result, a status of 0 (meaning no HTTP response came back), and an error that is not empty. I will not check the exact wording of that error, since it probably comes from the network layer. CloudBackupClient needs two separate cases. The first is an upload with an empty token, meaning the user is signed out; it should report 401. The second is a list call with a token while the backend is unreachable; it should not be Ok, should report status 0, and its error should start with "云端备份请求失败". That prefix keeps the backup errors distinct from the scheme-cloud errors.